The trace logger can only write debug messages, and a logger can only be obtained through a type parameter. Code without a fitting type, or code that needs to report warnings, has no way to log. Loggers should accept any name and support a warning level.

Today, GetLogger<T> builds a TraceLogger named after typeof(T).FullName. TraceLogger.Debug always formats the message with String.Format, prefixes it with m_Name, and passes it to s_Source.TraceEvent at Verbose. That is the only level available. The ILogger interface is gaining a Warn method, so the nested class has to implement it. Callers that have a name but no type, perhaps because the name comes from a category string, need a string-based overload. I'll have the generic version delegate to it so naming stays consistent in one place.

Instead of copying the TraceEvent call into Warn, I'll route both levels through a private Write that takes the TraceEventType. Write will also check s_Source.Switch.ShouldTrace(eventType) first, so disabled levels skip the String.Format and the string concatenation. A test should confirm three things. Warn emits at Warning level with the "name: message" format. A switch set to Warning drops Debug messages. GetLogger<T> and GetLogger(typeof(T).FullName) produce the same prefix.